Search returns documents that cover only a small part of a note. If every document matches only a fraction of the note, some still come back as results. The floor is meant to keep weak matches out when no document covers the note well. A note covered only a quarter by each document should return nothing.

The code works out `best`, which is the highest share of the note's weight that any single document covers. It then sets the required coverage to the lesser of `MinCoverage` (0.4) and `RelativeCoverage` times `best`. Taking the lesser is the bug. When every document covers the note weakly, the relative term falls below 0.4 and takes over, so the floor never applies. With four single-word documents against a four-word note, each covers about a quarter. The minimum then drops below that quarter and they all pass. The fix is to take the greater of the two terms. The relative cut then only tightens the floor when a strong document exists.

I am not changing the constants. The fault is in how the two terms combine, and the comment above `MinCoverage` should say "greater" so it matches the code. A test should build an index of "Бетон", "Тухли", "Мазилка" and "Плочки" and search the four-word note. It should assert that the result is empty. The existing filter test should still pass.